Code in this objects file should be able to name the end sides of an end container directly, without qualifying every use with the enum's full path. The zero-radius check on the arc rectangle must still compare against the empty System.Drawing size.

The arc-building code reaches the end-container side values through names like Startside and Endside. I want those values importable at file level, so I will add a file-level import of AppWorkspace.Objects.IEndContainer.Side and let the side members be written unqualified. The catch is the zero-radius guard, which compares Rec.Size against a bare Size.Empty. Once that import is in place, the bare name Size may no longer resolve cleanly to the System.Drawing structure. It probably clashes with a member or an imported name.

Rather than reshuffling imports or aliasing, I will qualify that one reference as Drawing.Size.Empty. This keeps the check exactly as it is: coincident endpoints give a zero-size rectangle and leave the path empty. Other bare uses of Size in the file still need a look. A test should pin that coincident endpoints still produce an empty path, and that non-zero radii still draw arcs.